The encryption routine in the data access layer uses a placeholder key written into the source, so every deployment shares it and changing it requires a rebuild. The key should come from each deployment's application configuration, letting operators set their own value.

Right now the encrypt method builds a RijndaelManaged transform from a literal sKey of "CHANGE_ME_ENCRYPTION_KEY". Both the PasswordDeriveBytes input and the salt, which is the ASCII form of the key's length, come from that string. I'll read sKey from ConfigurationManager.AppSettings["EncryptionKey"] and import System.Configuration. The project probably also needs a reference to that assembly, which still needs a check. I'm keeping the rest of the derivation unchanged, so a deployment that sets the same value as before gets the same output.

If the setting is missing, sKey is null and sKey.Length throws. So every config the code runs under, the test host included, has to define EncryptionKey. Any stored ciphertext made with the old literal only decrypts if the configured value matches it. A matching decrypt routine, if there is one, probably holds the same literal and should read the same setting. A test should fix a key in config and check that encryption gives stable output for a known input.